During a WX30 import, an error reply for a GarraRex site info request can arrive when no site is currently being connected, for example a late or stray reply. The error handler then crashes instead of handling it. It should tolerate that case without throwing, and still write an error log entry with the phone number and error code so the stray reply can be traced. Replies that arrive while a site is current should behave exactly as they do today.

The handler m_siteInfoRequestManager_OnRequestGarraRexSiteInfoErrorReceivedEvent starts with a logMessage call and a logError call. Both read m_currentConnectingSite.Phone, and the logError call also reads .Name. The progress message passed to OnWX30ImportEvent also reads the site. Only further down is there a guard, m_currentConnectingSite != null && phone == m_currentConnectingSite.Phone, before the failure is added to m_failedSiteList. The comment above those first lines admits they assume a current site. So when the field is null, the handler throws on its first line and never reaches the later null check.

I'll return early at the very top when m_currentConnectingSite is null. Before returning, I'll log an error that uses only phone and errorCode, so nothing in it depends on the site. I could instead make each dereference null-tolerant. That would scatter checks through the log and progress strings, and it would still run the rest of the handler with no site. A single guard is clearer. The later null check becomes redundant, but it does no harm, so I'll leave it alone.

The early return also skips whatever advances the queue after the failed-list step. That seems right, since with no site current there is probably no in-flight request to move past. I need to reword the comment there: the queue advances while a site is current, not always. I should check that the success handler treats the null case the same way, because the comment draws a parallel to it. A test should fire the error event with m_currentConnectingSite null and assert three things: no exception, no change to m_failedSiteList, and no progress event. A second test should confirm that a matching phone with a current site still records the failure as before.